Selector condition names that resolve to a node type by its class name, rather than by an explicit node-name attribute, currently aren't found, and the lookup throws. Conditions whose Pascal-cased name equals a nested node type's name should resolve too, so expressions using them parse.

ConvertConditionNameToNodeType leaves names starting with "or" unchanged and Pascal-cases the rest, so "has category" becomes "HasCategory". It then scans the nested types of Nodes and picks the first whose NodeNameAttribute has a NodeName equal to that string. A nested node type that has no such attribute, or whose attribute carries a different value, can never be matched by its own type name, so First throws even though a suitably named type exists.

I'll widen the predicate so a type matches if any NodeNameAttribute equals matchableName or its Name does. I'm keeping this as a fallback in the same First call instead of requiring every node class to carry the attribute. One edge case: if an attributed type and a different type named matchableName both exist, First returns whichever comes first in GetNestedTypes order, so any such overlap probably needs a look. The summary comment needs to describe the new rule too. Tests should cover an attribute-only match, a name-only match, and the exception for an unknown name.